JobExists in Relativity.Samples.Core declares a local `exists` flag, initializes it to false, overwrites it, and then returns it. That is noise in a small helper. The method should read more directly, with its behaviour unchanged: it returns true when the SamplesApp table holds a matching record.

JobExists builds a COUNT(*) query against [SamplesApp], filtered on WorkspaceArtifactID and InstanceArtifactID. It binds both values as int SqlParameters and runs the query through ExecuteSqlStatementAsScalar<int>. The result is compared with zero, stored in `exists`, and returned. The false initializer is never read, because the assignment always replaces it before the return, and any exception from the scalar call would propagate out past it anyway. The local adds nothing.

I'll return the comparison expression directly. I'm not changing the query, the parameters, or the `> 0` test, so callers see the same results. I'm also leaving the fully qualified System.Data.SqlClient names alone to keep this change tight, even though they could probably be shortened. A test should pin down both outcomes. When the mocked IDBContext returns 0 for the count, the method returns false. When it returns a positive count, it returns true. The test should also check that both parameters carry the workspace and artifact IDs passed in.